Two combat behaviours need fixing, and the tests should guard them. First, the enemy pony dashes again too soon. The pause after a dash is meant to be a full gap between dashes, but the dash itself eats into it, so the enemy can chain dashes almost back to back. Second, when the player dies and a new one spawns, the dead player's leftovers stay active. Its input still reacts to item-group keys, and destroyed HUD elements stay registered. The next dash should wait out the dash plus the gap. A destroyed player should leave no live inputs and no dead UI entries behind.

The enemy AI's Update clamps _dashDelayTimer to DurationBetweenDashes while _dashTimer runs down over DashDuration. The delay timer starts counting in the same frames as the dash, so the real pause after a dash ends is only the gap minus the dash length. I want the delay clamp to allow DurationBetweenDashes + DashDuration, so the gap only starts once the dash is over. Shortening the dash or re-arming the delay when the dash ends would also work. Widening the clamp changes the least, but I still need to check that the place that arms the delay sets it to the larger length, or the clamp alone does nothing. The existing combat test only checks that a dash happened once. I'll set DashChance to 1 so dashes happen as often as the timers allow, record when each dash starts (the frame where the agent speed first equals DashSpeed), and assert that consecutive starts are at least DashDuration + DurationBetweenDashes apart, with a small float tolerance.

On respawn, PlayerController.OnDestroy always nulls PlayersManager.LocalPlayerController, even for non-local players. It never disables its InputController, so the dead player's ItemFeedFeedSelector still fires GroupChanged on key presses. One UI popup also hides UIBehaviour's OnDestroy with a private method of its own, so it is never removed from UIBehaviour.Behaviours. I'll clear the shared reference only when it points at this player, disable the inputs, make the popup override and call the base, and guard the camera brain's OnDisable against a missing Camera.main during teardown.

For the respawn test, I'll count GroupChanged events on the first player's selector, press e after the new player spawns, and expect zero. I'll also assert that every entry in UIBehaviour.Behaviours is non-null.